Several test classes each spell out the same opening steps to reach the map: wait 12, click NextScene/menu/play, wait 6. MapTests keeps a private copy, while HoTests, CardsTests and another test inline it. If the game's startup timing or menu path changes, every copy has to be found and edited by hand. The tests should share one definition of how to get from launch to the map.

Right now MapTests has a private static ToMap array with "wait 12", "click NextScene/menu/play", "wait 6". HoTests repeats those literals in IntoLocation3 and twice more in the test that writes the W A R P and C H E A T S profiles. CardsTests repeats them in IntoCards, and another test builds them with new[] { ... }.Concat(progress). The Game helper class already holds shared command sequences like NewProfile, so it is the natural home for a public static ToMap, documented as the path to the map for a profile that has already chosen its difficulty. That condition matters: NewProfile is the flow for a first profile, so ToMap must not be used there. MapTests keeps its OnMap helper, now built on Game.ToMap. The other callers build their arrays with Game.ToMap.Concat(...).ToArray(), which is why those files need System.Linq, and that probably still wants a check.

While I'm in Game, Run and Session each build an identical ProcessStartInfo: dotnet with Host.dll, redirected streams, and PROGRAM_DATA pointing at the data folder. I'll move that into one private Launch method that both call. Nothing should change in behaviour. The existing tests are the check: the same commands still go to the host in the same order, so the assertions on funds, gui_win and the restored state should pass as before.